Looking up a calibration row by its key throws when the batch/sample row for that key no longer exists in the dataset; it should instead report "not found". The key type also cannot be serialized, which blocks passing it across serialization boundaries.

CalibrationRowId, the key made of batch, sample, compound and level, resolves itself against the dataset while the caller holds dataset.LockObject. The lookup first calls dataset.Batch.FindByBatchIDSampleID and then goes straight on to the calibration lookup. If the batch row is missing, for example because the sample was removed after the key was created, btRow is null. The later code that uses it probably fails with a null reference instead of returning nothing. I am returning null as soon as btRow is null. That matches what callers likely already expect when FindByBatchIDSampleIDCompoundIDLevelID finds no calibration row, so it needs no new error path. I still need to check what the rest of the method does with btRow.

I am also marking the class [System.Serializable] so the key can be serialized. RowIdBase and every field the class holds have to be serializable too, and I still need to confirm that. A test should resolve a key whose batch/sample row is gone and check that it gets null instead of an exception. A second test should round-trip a key through serialization.